The heart icon on the Vibe screen does not show whether the current track is already liked. It should show the "liked" heart when the track is liked and the plain heart otherwise. It should be correct when the view loads and after every track change.

Right now nothing in VibeUI_Loaded or OnMusicChanged touches LikeIcon. Its symbol stays at whatever it starts with, so a liked track and an unliked one look the same. OnMusicChanged already marshals onto the UI thread through the Dispatcher and then calls UpdateHashtagHeight. That makes it the natural place to refresh the icon as well. VibeUI_Loaded needs the same refresh so the first paint is correct. I'll add a small helper that sets LikeIcon.Symbol to HeartCheckIcon when MusicDataContext?.IsLiked == true and to FavouriteIcon otherwise. That covers a null context too.

A converter binding in XAML would be another option, but these handlers already drive the view imperatively, so I'll follow that pattern. LikeButton_Click probably changes IsLiked too. I still need to check whether it updates the icon itself or should call the helper after toggling. A test should check the icon after load, after a track change to a liked and an unliked track, and with no data context.